The Word and Excel objection-report engines describe the same report options under different names. Word calls the designation layouts Unified, AlternateRows and DesignationOnly. Excel calls them LongitudinalDesignationOnLeft, LongitudinalDesignationOnRight and Latitudinal. The format placeholders for ranges and texts are also spelled differently between the two. The shared report model now uses a single set of names: Stacked, StackedOffset and Transcript, plus the ObjectionToPgLnRange/Objection, ResponseToPgLnRange/Response and RulingOnPgLnRange/Ruling placeholders. The Word export needs to follow that model so that a report configured once lays out and fills in the same way in either format.

The Word engine currently switches on DesignationArrangement using Unified, AlternateRows and DesignationOnly. GetCurrentRow gives each its own rule. Unified stacks an element under the last one in its own column. AlternateRows starts each element on the row after the previous element's VerticalRange.End, whatever its column. DesignationOnly puts transcript text under the last element in its column and walks back to the nearest ObjectionReportDesignation for everything else. The same arrangement also decides whether transcript lines are written bold, with no page/line heading row. The objection, response and ruling writers each replace a range placeholder and then split the format at a text placeholder. They use ObjectionReportFieldType.Range/Text, ResponseRange/ResponseText and RulingRange/RulingText.

The model's enums now carry one vocabulary, and the Excel engine is moving to it as well. In Excel, LongitudinalDesignationOnLeft becomes Stacked, LongitudinalDesignationOnRight becomes StackedOffset, and Latitudinal becomes Transcript. The behaviours line up cleanly. Excel's Stacked looks back in the same column, as Unified did here. Its StackedOffset follows the previous element, as AlternateRows did. Transcript keeps the designation-driven placement. So the mapping for this file is Unified to Stacked, AlternateRows to StackedOffset and DesignationOnly to Transcript. The placeholders map the same way: Range/Text become ObjectionToPgLnRange/Objection, ResponseRange/ResponseText become ResponseToPgLnRange/Response, and RulingRange/RulingText become RulingOnPgLnRange/Ruling. These are the names the Excel writer now uses for the objection case. I leave the row logic itself untouched; only the names change. The comments on GetCurrentRow and on the bold-findings flag have to be reworded too, or they will describe arrangements that no longer exist.

The argument checks at the top of the generator currently use reports.IsCountBetween and report.IsNotNull. Those are extension methods that come in through the OblaRo.Reporting.ObjectionReportExtensions using. I am switching to the static Guard.IsCountBetween and Guard.IsNotNull and dropping that using. The semantics stay the same: exactly one report, and that report must not be null. The extension import is then unnecessary, and the checks read the same as elsewhere, as far as I can tell; that still needs a look. I do not want to keep a second extension namespace alive just for two calls.

The main edge case is stored format strings. Any column format saved with the old tokens, such as "<Range>" or "<Text>", will no longer be substituted after this. It would be written out literally, or split in the wrong place. Whether saved templates are migrated, or whether formats are always rebuilt from the field-type enum, is something I still need to check elsewhere. The same goes for any persisted DesignationArrangement values. If they are stored by name rather than number, they need a look as well.

Other code that still references the old enum members will also have to move: UI pickers, defaults and the model definition itself. The compiler will point at those. The Excel engine is already being brought along in the same change.

Tests should pin GetCurrentRow for each of Stacked, StackedOffset and Transcript. That covers the first element returning startRow, same-column stacking, following the previous element across columns, and transcript text landing under its column's last element. A render test should confirm that each range placeholder is replaced by the matching Range.ToString() and that the bold prefix before the text placeholder appears. Another test should check that Transcript bolds findings and skips the heading row. Finally, the guard should throw for zero or two reports and for a null entry.